Two TileMap helpers still throw NotImplementedException. One should report where ground begins in a tile column, and the other whether a pixel's tile has given type flags. The map's sky, lighting and canopy shadows depend on these queries, so any map screen that calls them crashes.

Today GetGroundYAt and tileTypeAt both throw. tileTypeAtPixel already returns a tile's type bits for a pixel, so tileTypeAt only needs to mask those bits with value2 and compare the result to value2. That makes it true only when every requested flag is set, not when any of them is. I prefer the all-flags test because callers that pass a combined mask probably mean "all of these". GetGroundYAt can then build on tileTypeAt rather than read the tile array a second way. It scans the column from row 0 down to tmh, checking the pixel at (tileX*size, ty*size) for flag 2, and returns the top of the first hit. If no ground is found, it returns tmh*size, the bottom of the map, so callers never get a sentinel value.

The paint path still needs a look, because GameScr now calls WorldWeatherEngine.Update and PaintTreeCanopyShadow for non-front items, and those probably depend on this. Tests should cover two cases. A column with ground at some row should return that row times size. An empty column should return tmh*size. tileTypeAt should be false when only part of a mask is present.